The pointer-scanning and result-reading code in the NFSUG2 namespace uses local names that say nothing about what they hold. The two pattern-match offsets are called ptrGEarth and ptrGEarth2, which have nothing to do with this game, and the values read every five seconds are temp1, temp2 and temp4. Anyone maintaining this has to trace each read to learn what it is. Give these locals names that describe what they point to or contain, without changing any behaviour.

Right now the code scans memory twice with ProcessMemory.FindKey, once for patFind and once for the rpmFind byte pattern. The two offsets land in ptrGEarth and ptrGEarth2. If the first is positive, the code reads pointerMain just past the pattern. Only if the second is also positive does it read pointerRPM and set pointerLocked. Later, once resultWatch passes 5.0 seconds, it dereferences pointerMain into temp1, reads temp1 + 52 into temp2, and reads temp2 again to get result, with temp1 also stored as resultInfo1. It then dereferences pointerRPM twice to get resultInfo2. The names ptrGEarth and ptrGEarth2 are unclear in this context, and the temp names hide which value is the intermediate pointer and which is the data.

I'll rename each local after the field it feeds. The offsets become ptrMain and ptrRPM, matching pointerMain and pointerRPM. temp1 becomes info1, since it is stored as resultInfo1. temp2 becomes resultPointer, because it is dereferenced to get result. temp4 becomes info2Pointer. I'm keeping the fields, the +52 offset, the pattern strings and the nesting order exactly as they are. The point is readability with zero behavioural risk, so I'm not restructuring anything.

These are all method-local variables, so nothing outside this method should need to change. I'll still search the file for any leftover use of the old names before building. There's no practical unit test for live process memory reads. The check is that the project compiles and that result, resultInfo1 and resultInfo2 come out the same against a running game.